Client code reads an `isProduceMoney` value from one of our protocol messages, but that message has no such field. The message carries fields 1 to 3, with field 3 being `Product`. The value the server sends as field 4 is never parsed, and the client cannot set or send it either. The message should carry field 4 as a yes/no flag so that what the client reads matches what travels on the wire.

Today this message computes its size, writes and merges only fields 1 to 3. When `MergeFrom` meets tag 32 (field 4, varint), nothing in its switch matches, so the value is dropped. The client code that reads `isProduceMoney` has nothing behind it. The same gap affects several sibling messages, which need the same fix: `arenaID`, `vipLevel`, `weight`, `isSendSelf`, `IsSrcSucc` and `m_SlashDamage`. I'll use one pattern for all of them: a has-flag, a backing int and a property.

I'm storing the flag as an int32 and encoding it with `WriteInt32` and `ComputeInt32Size`, not as a protobuf bool. The field is probably declared as int32 on the server. Reading it with `ReadInt32` accepts any varint, so any nonzero value reads as true. The setter stores 1 or 0 and marks the field present. Size and write both depend on that has-flag, so an unset field adds nothing to the output. The size must be added before `memoizedSerializedSize` is cached, or the length prefix would be wrong. If field 4 is absent from the input, the value stays 0 and reads as false.

Unlike `arenaID`, I'm not adding a public has-accessor here. A test should round-trip true and false and check the serialized size. It should also parse input with field 4 set to 1, set to another nonzero value, and missing.